The static shock shell tech no longer builds, because it still uses an older entity and combat API. It needs to be ported to the current player and hit-event model so it works again. The tech should attach to the player's model for a given shell tech. While it runs it should stop the player's attacks from landing. It should shock on strong character hits. When time runs out it should remove the player's shell.

StaticShock still talks to an API that the rest of the project has moved away from. It ends by calling entity.health.ChangeShell(null, absolute: true). Each FixedUpdate it disables attacks by turning off enableThis on entity.attacks.basicAttack.branches and enableNeedles on the needle branches under entity.attacks.ce. It filters hits on e.isFromCharacterEntity, e.state == ActionFSM.HIT_STATE.LANDED and e.knockbackForce > 25. The other files being ported show the current shapes. HitEvent now exposes source, hitValid and a knockback vector, and shell changes go through Player.TakeShell. So I'll check source is Character, hitValid, and knockback.magnitude > 25, which keeps the threshold of 25.

For disabling attacks I switch off hitboxEnabled on entity.hitboxes, which hold StaticHitbox, and on every Hitbox under the entity. This replaces the old behaviour-branch flags. Nothing sets entity or the shell tech today, so I'll add an Init that parents this component under the target without keeping world position. It takes entity from GetComponentInParent and stores the ShellTech, which the TechHolder-side code probably needs to call.

The cast to Player in the timeout assumes the entity is always the player. Any other holder would throw, so that assumption should be confirmed. A test should check that hitboxes stay disabled while the component is active. It should also check that a Character hit with knockback magnitude of 25 or less does not shock, and that the timeout leaves the player shell-less.